The creation angles read back from the native library come out with the camera latitude and longitude swapped. Angles recovered this way disagree with the ones the sample generation builds, so any round trip or comparison between the two gives wrong camera positions.

The method ends by wrapping six native outputs into a CreationAngles, each converted with Angle.FromDegrees, and drops the focal length and the a1 and a2 points. It currently passes startScanAngle fourth and y fifth. As I understand it, the native call reports the camera's longitude before its latitude. CreationAngles, however, stores latitude as CamX and longitude as CamY, and the sample generation probably fills them in that order. The result is that the two camera angles land in each other's slots. tilt, slant, verge and z already line up.

The fix is to swap only the fourth and fifth arguments at this one construction point, with a comment explaining the order mismatch. I would rather not reorder the CreationAngles constructor or rename the native outputs, because that would shift every other caller. The variable names startScanAngle and y are unclear, so the comment has to carry the meaning. Other code that might compensate for the old order still needs a look. A test should generate a sample with distinct latitude and longitude, read the angles back, and check CamX and CamY against the inputs.